The request builder and several neighbouring classes declare their lists, collections and base types through a `pritatix` namespace (`pritatix.util.List`, `pritatix.util.ArrayList`, `pritatix.lang.Enum` and similar). It is unclear where that namespace comes from. It does not match the Java runtime types these classes are meant to use, and their own `Signature` metadata already names `java/util/List`. These references should point at the real `java.util` and `java.lang` types so the code builds against the runtime library and interoperates with callers passing ordinary Java lists. The builder's behaviour must stay exactly as it is.

Today `MokuResultSetRequestBuilder` holds two fields, `deltaDrills` and `plannedValues`, typed as `pritatix.util.List`. Each of its three constructors fills them with `pritatix.util.ArrayList`. The constructor that takes an `AbstractMokuResultSetRequest` replaces the empty `deltaDrills` with a fresh copy built from `request.getDeltaDrills()`, cast to `pritatix.util.Collection`. `addDeltaDrills` and `addPlannedValues` also take `pritatix.util.List` parameters. Yet the `Signature` attributes on those same members already describe `Ljava/util/List`. The declared CLR types and the recorded Java signatures therefore disagree. I can't tell where the `pritatix` name comes from, and I shouldn't count on any assembly providing it.

The fix is to name the types the signatures already describe: `java.util.List`, `java.util.ArrayList` and `java.util.Collection`. These are the types the IKVM runtime exposes. Callers such as the layout and request-factory code pass and receive lists of these kinds. `InaLayout` reads `resultRequest.getDeltaDrills()`, and `InaReqFactoryDefinition` iterates planned values. Everything has to agree on a single type, or the calls and casts won't line up.

I could leave the code alone and add a small shim or a set of `using` aliases that map `pritatix` onto `java`. Some code already goes through aliases: a cache implementation file defines `JavaUtilList`, `JavaUtilMap` and others. But a shim keeps two names for the same types, hides the mismatch with the signatures, and leaves every later reader unsure which one is real. Naming `java.*` directly, and retargeting the existing aliases to `java.*`, is plainer and matches the metadata. The same substitution has to happen everywhere the odd namespace appears, and that covers more than this builder. `InaReqFactoryDefinition` extends `pritatix.lang.Enum` and casts to `pritatix.lang.Object`. `InaLayout` declares `pritatix.util.Map`, `Set` and `HashMap`. The cache alias block points all of its aliases at `pritatix`. Other files probably contain it too, so I'll search the whole project for any remaining `pritatix` reference rather than trust that I've found them all.

Behaviour must not move at all. `addDeltaDrills` copies the incoming elements, so later changes to the caller's list don't reach the builder, and it passes a null argument straight to `addAll`. `addPlannedValues` appends in order and keeps duplicates. The request-based constructor copies delta drills only when the source is a concrete `MokuResultSetRequest`, and never copies planned values. I'm only changing type names, and the `ArrayList(Collection)` copy and the `addAll` calls keep the same meaning under `java.util`, so all of this should carry over unchanged. Still, the cast in the copy constructor depends on `getDeltaDrills()` returning something that is a `java.util.Collection`, so I need to check that getter's declared type too.

Nothing else in the builder changes. The `LineNumberTable` and `Signature` attributes stay as they are, and now they finally match the declared types. Subclass relationships also stay the same, including the base `AbstractMokuResultSetRequestBuilder`.

A test should build a request builder from a `MokuResultSetRequest` that has delta drills, then add another drill and confirm the source request's list is untouched. It should pass a list to `addDeltaDrills`, change that list afterwards, and confirm the builder doesn't see the change. It should also confirm that planned values are not carried over from a source request, and that `addPlannedValues` keeps order and duplicates. Beyond that, the important check is that the project compiles with no `pritatix` reference left, and that these builders can exchange lists with `InaLayout` and the request factory without cast failures.